The multiplayer profile panel's Show and Hide calls to AnimationHandler.SlideAnimation pass named arguments (Show, Speed) that the method does not declare, so the code fails to compile. The profile panel should open and close with the usual left-to-right slide again.

MultiplayerProfile.Show plays the tap sound, toggles EmojiDisabler and then calls SlideAnimation with Show: true and Speed: 0.7f. Hide makes the same call with Show: false. SlideAnimation's parameters are named visible and time, so neither named argument resolves. Switching to positional arguments would also compile, but named arguments make clear which boolean and which float go where. I also want the float to have a clearer name than time, so I rename that parameter to duration in SlideAnimation. It still forwards the value to the Slide coroutine unchanged. The calls then become visible: and duration: 0.7f. The 0.7 value and SlideLeftToRight stay as they are.

Renaming the parameter means any other caller that passes time: by name probably breaks, so I need to search every SlideAnimation call site. A test should confirm the project builds. It should also check that showing activates Panel before the tween starts and that hiding deactivates it only after the tween ends.